The cell navigation actions of the grid base, OKGridBase.CellNav_StandardAction, now go by directional names: Right, Down and None, instead of EditNext, NextRow and NO_ACTION. The article grid helpers still use the old names, so they no longer build against the grid. After an article is picked in the grid, whether a simple article, an article set, or a combination article that inserts at most one row, and after a search result fills the editing cell, the cursor should still move on to the next cell to the right. Users should see no change.

In this helper, several places choose where the grid cursor goes once an article is resolved. The simple-article and article-set branches set Navigation to EditNext. The combination-article branch does the same when ToIns.Length is at most one; with more rows it takes the other branch, which I leave alone. Two search-result handlers write EditNext into TriggerFinishingNavigation on DGVSearchResultDataAvailableEventArgs. The only problem is the old member name. The search trigger now compares TriggerFinishingNavigation against None instead of NO_ACTION, and a sibling helper now uses Down where it used NextRow. So EditNext most likely became Right. I still want to check the enum itself to confirm that Right means the same "move on to the next editable cell" that EditNext did, and is not just a plain one-column step.

The fix is to use the new name at every site and change nothing else. I could keep the old names working as aliases on the enum. That would leave two names for one action, and the other helpers and the search trigger already use the new names, so I would rather have every caller use one vocabulary. Because the value is the same, the handlers keep their behaviour. They still set the navigation only when e really is a DGVSearchResultDataAvailableEventArgs, and they still set the edit control text and clear Searching before that.

I also need to search the rest of the project for EditNext, NextRow and NO_ACTION, because any missed use stops the build. Then I need a test that pins the behaviour. Picking a simple article, an article set, or a combination article that yields one row should move the current cell one column to the right. A search hit in the article column should finish with the same rightward move. A combination article that inserts several rows should still go down its separate path.